The splash screen startup code names its locals ev, vm and t. Readers have to stop and work out which is the signal, which is the view model and which is the thread. That matters most in code that hands work across threads. The names should say what each thing is, with behaviour left exactly as it is. The same cleanup applies to the other service classes, which have similarly unclear field names.

The method takes a lock on Mutex and creates an AutoResetEvent, a SplashScreenViewModel and a new Thread. The thread sets the event straight away, queues work through Dispatcher.CurrentDispatcher.BeginInvoke and then calls Dispatcher.Run. The queued work resolves ISplashScreen from the container, assigns the dispatcher and calls Show. The caller sets the thread to STA, marks it as a background thread, starts it, waits on the event, disposes the event and returns the view model. The comments already warn that the event only signals that the thread is running, and that the returned view model has no View or Dispatcher yet. With names like ev and t, those comments are harder to connect to the objects they describe. I am renaming ev to threadStarted, because that is exactly what the signal means. vm becomes viewModel and t becomes thread.

This is a pure rename, so I leave the ordering alone, including the early Set and Dispose right after WaitOne. The lambda captures viewModel, so every use inside the closure has to be renamed together with the declaration, or the file will not compile. Nothing outside the method refers to these locals. In the same pass I rename _telWorker to _worker in SimulationService and _BRIVARAWebServiceProxy to _brivaraWebServiceProxy in BRIVARAServiceProxy, updating every reference. No new test is needed. Existing startup behaviour should still show the splash screen, and a successful build confirms that every reference was renamed.